The StoreOrderV2 service has no end-to-end test of the normal shopping path for a store. Today's tests seed orders directly. Nothing checks that goods added with AddCart come back priced from GetCartList. Nothing checks that AddOrder and AddOrderV1 turn cart rows into orders, or that those orders then appear correctly in GetOrderList, GetOrderListToc and GetOrderEntry. I want a test that drives this whole flow for one isolated store and checks the barcodes, prices and order numbers along the way, so regressions in cart pricing or order submission get caught.

The existing store tests work through a small wrapper that posts StoreOrderV2 operations with a store token. They create orders with the Order helper, which writes order rows directly. That is enough for list and count operations like the condition-nums test. It never exercises AddCart, GetCartList, AddOrder or AddOrderV1. The cart-to-order path, which prices goods, validates stock and writes the order, is uncovered.

To drive that path, the store needs real sellable goods. The service will probably look at several things: a price system to get a gold price, a product row tied to the store and goods number, stock rows in both the wisdom-store stock table and the ERP stock table keyed by barcode, and the store's business hours, because submitting an order likely fails when the store is closed. I'll add a method on the store wrapper that seeds all of that for a product id, barcode and weight. It will create the two stock tables if they are missing, since the test database may not have them. I could inline the inserts, but the test needs two items with different barcodes, so a helper on the wrapper keeps the test readable. The seeding helpers on the program (SeedPriceSystem, SeedProduct, Row, Sql) still need a check. SeedPriceSystem in particular has to be safe to call more than once, because the helper runs per item.

For the expected price I won't hard-code a gold price. I'll read GoldPrice from the cart row and expect SellPrice to be that times the weight, rounded, compared to two decimals. That ties the test to the pricing rule rather than to whatever the seed uses. The same value should come back as TotalSellPrice on the listed order.

The flow: add the first item and expect the "加入购物车成功" message. Read the single cart row and check its barcode and price. Submit it with AddOrder and expect "提交成功！", taking OrderId and OrderNo from Data.Success. Then add the second item. AddCart's Data is expected to hold a single element, the new cart id, which I pass to AddOrderV1 so both submission variants are covered. Using a fresh store ("store705") keeps the order count unaffected by other tests, so GetOrderList should return exactly two orders.

Edge cases: the business-hours window is now minus one hour to now plus one hour, formatted HH:mm. Near midnight that wraps, so start ends up later than end. I need to check how the service compares times, because that could make the test fail at night. Each order should carry exactly one entry, which the test asserts with Single on OrderEntry. GetOrderListToc returns orders in an order I don't want to depend on, so I sort the barcodes before comparing.

The test should pin down these things: the cart row's barcode and computed sell price; the success messages from AddCart, AddOrder and AddOrderV1; that the AddOrder order shows the same total in GetOrderList; that GetOrderListToc lists both barcodes; and that GetOrderEntry for the first order returns the matching OrderNo and its single barcode. If any of these fail, the service code behind them may need adjusting in the same change.